In the T-section design, when the compression zone exceeds ξb·h0 (x>(ξb*ho)), the program warns that the section must be enlarged but then carries on. It appends a reinforcement-ratio line and keeps whatever area was typed. The result looks valid when it is not. Design should stop at that warning.

In the design handler behind button14, the x>(ξb*ho) branch appends "x>(ξb*ho)\n请修改截面(增大截面)\n" to str. It writes that to richTextBox1 and shows a MessageBox. Execution then falls out of the if/else and keeps going. The code after it computes a reinforcement ratio from textBox16, so the report gains "配筋率ρ=…" after the failure message. The current test encodes this: it types 2000 into textBox16, expects two dialogs, and expects "配筋率ρ=2%". A failed section should produce no design figures, so the branch should return right after the MessageBox.

The current test has to be rewritten. With textBox19 at 400000 and textBox16 left empty, it should pin down four things. There is exactly one dialog. The report ends with the warning text plus a trailing newline. The report contains no "配筋率". textBox16 stays empty, which shows no area gets written.